The main document class (the one holding the lines, VAT, taxes, due dates and payment methods) still declares a long block of private backing fields, from the line collections through the header data to _Fecha_cierre_inv. They only mirror its public properties, which makes the class hard to read and to maintain. I want that redundant state gone so that each value has a single place to live. The public surface and the behaviour must not change: same property names, same values after hydration, and the same currency fallback when a currency lookup finds nothing.

Today the class keeps a private field behind almost every header value: the line, VAT, tax, due-date, payment-method and advance-invoice collections, _MODIFICACION, _Tipo, _Serie, _Numero, the dates, the sales representatives, the discounts, the notes, _Bloqueo, the totals, the address Guids and the return data. Each public property presumably just reads and writes its field. That is a lot of boilerplate that adds nothing. My plan is to drop the fields from _Docs_lineas through _Fecha_cierre_inv and turn the matching properties into auto-properties. I leave _Fk_hoja_carga_cabecera, _Id, _Usuario_creacion and whatever follows alone for now, because their properties may hold logic and they belong to a separate step.

The main risk is a property that did more than pass a value through. One example is a getter that creates its collection on first access. Another is a setter that raises a notification or flips _MODIFICACION. Before deleting a field I still need to check every use of it in the rest of the file. A plain auto-property for a collection would start out null where the old getter may have returned an empty list, and callers that add lines straight away would then break. If that pattern exists, I keep the initialisation as a property initializer. I also need to check whether anything serialises or reflects over the private fields by name. Serialisers that work from the public properties are unaffected.

In the hydration code I call DivisaPorDefecto() without the this. qualifier, in line with the other unqualified calls. It is probably worth confirming how that method is declared: if it is, or becomes, static, the qualifier would have to go anyway. The logic around that call stays the same. The currency is looked up again only when DivisaEty is null or its Codigo differs from Divisa. If datos.GetDivisa returns null, the default currency is used.

Tests should pin down the following. First, every property that lost its field still round-trips the value it is given, including nullable ones such as Dto_pp, Dia_pago1 and the Guid addresses. Second, a freshly built document has the same starting state for its collections as before. Third, hydration still refreshes DivisaEty when the code changes and falls back to the default currency when the lookup returns null.